The host check in LinkSafety, which decides whether a link points at localhost or a private or reserved address, keeps the address octets in a one-letter variable, `b`. In a long chain of range tests such as `b[0] == 172 && (b[1] & 0xF0) == 16`, the bare letter makes the code harder to read and review than it needs to be. The variable should get a name that says what it holds. Every result must stay exactly the same for every input, IPv4 and IPv6 alike.

The method first treats "localhost" and any name ending in ".localhost" as local. It then tries to parse the value, with square brackets trimmed, as an IP address and returns false if that fails. An IPv4-mapped IPv6 address is turned into IPv4. After that it takes the address bytes into a local called `b`. For IPv4 it tests the first octets against a fixed set of ranges: a first byte of 0, 10 or 127, or 224 and above, plus 100.64/10, 169.254, 172.16/12, 192.0.0 and 192.0.2, 192.168, 198.18/15, 198.51.100 and 203.0.113. For IPv6 it returns true for the unspecified and loopback addresses, the fc00::/7, ff and fe80-style prefixes, and 2001:0db8. For the 2002 and 0064:ff9b forms it takes the embedded four bytes, at offset 2 or offset 12, and calls itself on their text.

Nothing here is broken. The need is readability. The array is indexed 34 times. With a single letter, a reader has to keep in mind that `b` is the raw octet array and not some other byte value. That is most awkward in the masked comparisons, where the meaning depends on knowing which octet is being masked. I am renaming it to `bytes`, which is not a C# keyword and matches what `GetAddressBytes` returns. A name like `octets` would also work. I could go further and split the IPv4 and IPv6 branches into helpers, or replace the literals with named ranges. I am not doing that, because it would reshape a compact table that is easy to check against the known reserved blocks, and the goal is only clarity without any change in logic.

So this has to be a strict rename. Every index, mask, comparison and `AsSpan` offset stays identical. That includes the `is 0 or 2` pattern on the third byte for the 192.0 case and the `>= 224` arm on the first byte. The recursive calls for 6to4 and NAT64 keep slicing the same array at 2 and 12, each with length 4. I should probably still check that no other local or parameter in the method is already named `bytes`. A clash would fail to compile rather than change behaviour, but it is worth a look.

This fits a wider pass that gives short or vague locals clearer names. That pass also covers the DNS response flags, the clipboard header length, the rotation threshold and the address line text. None of those touch this method, and nothing outside it refers to the local, so no other code in this file depends on the rename.

The tests should pin behaviour, not names. Existing cases for the IPv4 boundaries, such as 172.16 and 172.31 inside versus 172.32 outside, 100.64 versus 100.128, and 198.18 and 198.19 versus 198.20, should give the same results as before. So should cases for IPv6 loopback, link-local, documentation, 6to4 and NAT64 wrapping both a private and a public IPv4 address. Any gap in that coverage is worth filling before the rename, so equivalence is actually shown.